Editing a plain-value cell (a string, number or date item) in a child band writes the new value into the wrong list. It goes into the band's list instead of the list under the row's own parent row. Edits to child rows of plain values should update the item that actually backs that row.

SetValue on the value property descriptor casts the component to UltraGridRow. It takes row.Band.List, or this.band.List when the row has no band, and assigns the value at row.ListIndex. For band zero that is fine. For a child band, though, each row's ListIndex is an index into the list that its parent row exposes through the band's relation. The band's List is probably just one shared or representative list, so the write lands in the wrong collection. It can also hit an index that is out of range there.

The row's ParentCollection already knows which list it was built from, through ResolvedDataList. So I resolve the target list from the row's collection and keep this.band.List as the fallback when there is no ParentCollection. I'll also update the doc comments.

I still need to confirm that ResolvedDataList returns the relation's list for child collections and the band list for band zero. A test should edit a value in two sibling child rows under different parents. It should then check that each parent's underlying list changed at the right index and nothing else did.